The Achievement class, and several nearby achievement and UI classes, use local variable names that say nothing about their contents: jSONObject, jSONObject2, field, original, gameObject, gameObject2, firstOrDefault. Reading LoadConfig, Serialize, LoadTiers or ShowAchievementPopup means tracing each variable back to find what it holds, which slows reviews and invites mistakes when someone edits the popup or save logic. Rename these locals after what they hold, such as the name JSON, the canvas, the popup instance or the lower-tier popup. Behaviour, serialized output and the popup must stay exactly the same.

In Achievement, LoadConfig reads the "name" object into a local called jSONObject. It takes its "value" as achievementId and translates that through the "key" field. Serialize builds a result object and a progress array named jSONObject and jSONObject2. LoadTiers pulls each tier's "goal" into a local called field and hands it to AchievementProgressFactory twice, once for the progress and once for the description. ShowAchievementPopup is the worst case. It loads the prefab into original, finds the Canvas into gameObject, instantiates into gameObject2, and keeps the popup found by FirstOrDefault in a variable of the same name. A reader has to hold that mapping in their head through half a dozen lines of FindDeepChild calls.

Nothing is broken. The problem is readability, so the fix should be pure renaming. I'm choosing names that describe roles: nameJson, json and progressJson, goal, prefab, canvas, popupObject, and lowerTierPopup. The last one carries the actual meaning of the lambda's condition, p.tier < popup.tier. I considered a larger cleanup, for example caching popupObject.transform or pulling tiers[skulls] into a local. I'm leaving those out so the change stays a reviewable no-op. The existing comments, on the untranslated achievementId, on skulls advancing even without a Canvas, on sibling ordering and on skull lighting, stay where they are because they are still accurate.

Some names need care. In ShowAchievementPopup, `name` is a field, so no local may shadow it. `popup` already exists as a local, and the lambda's parameter `p` must stay distinct from it. For Serialize, json is fine because Deserialize's parameter is also called json but lives in a different method. The same pattern applies in the sibling progress classes. CountProgress and CardCollectionProgress get shownCount in GetProgressText and json or cardsJson in Serialize and Deserialize. In Deserialize, the parameter is already json, so the local there has to be cardsJson, not json. StreakProgress's Serialize gets json. In AchievementProgressFactory, n2 and n3 become level and count. I need to check that the format arguments keep their order: the plural text takes count then level, and the singular text takes level only.

Other classes carry the same kind of noise. In WinSummary, a local is named GodfatherUtil, the same as its type, so it becomes godfatherUtil. In CrewInfoPopup, bool cash becomes enoughCash and bool deck becomes showHire. In Slots3Reels a local array shadows the rarityValues field and forces `this.` qualification. I'll rename the array to rarities. The field access inside the loop still compiles and still reads the field, and the Clear call can drop the qualifier. The shadowing is exactly the kind of trap that makes these names matter: the wrong choice would compile silently against the wrong symbol.

Edge cases are really about not changing semantics. JSON key strings such as "skulls", "progress", "cards", "streak" and "count" must stay byte-identical, because saved data depends on them. Serialize must still return null where it did before. The early return in ShowAchievementPopup must still check the Canvas and player initialization in the same order.

For tests, I'd pin down a round trip. Serialize an Achievement with known tiers, compare the output to the previous output, and deserialize it back. I'd also check CardUpgrades descriptions for count 1 and count greater than 1, so a swapped level/count argument would be caught. A compile plus a quick manual trigger of the achievement popup would confirm the title, description, rewards and lit skulls still appear.